On the step-one parameter screen, the pole pitch can be given either as Pr 9.02 or as Pr 9.30. The choice between them, made with the pole-pitch checkbox, should enable only the selected field. The field not chosen should be disabled and reset to zero, so that a stale value cannot be written alongside the chosen one.

The form has a checkbox, chkbx_set_pole_pitch_sel, that picks the pole-pitch source. It sits next to the P_9_02_Txtbx and P_9_30_Txtbx fields. The wanted behaviour is mutually exclusive. Unchecked means Pr 9.30 is the active input, so P_9_30_Txtbx is enabled and P_9_02_Txtbx is disabled and shows "0.00". Checked means the reverse, with P_9_30_Txtbx disabled and showing "0". The zero formats differ because the two parameters are presumably formatted differently: 9.02 with two decimals, 9.30 as an integer. I handle the toggle in the checkbox's CheckedChanged handler, so the enabled state and the reset value always follow the checkbox. I still need to look at how the form initialises this state, and whether the write path skips disabled fields.

The test drives the form through app.Do, as the other tests in ParameterTests do. It starts from StepOne(), sets the checkbox to False, and asserts the enabled flags and the "0.00" text. Then it sets the checkbox to True and asserts the reverse, with "0" in 9.30. Running both directions in one test pins down that switching back and forth really flips both fields.